The integration tests can't locate the membership host executable. The repository layout has changed, and the project now lives under the src folder. The tests need to start the built host from its current output location so the end-to-end suite runs again.

The test setup climbs up from AppDomain.CurrentDomain.BaseDirectory until it finds VallaLio.Membership.slnx. From that root it builds the host path through a folder named 016_VallaLioBusinessMembershipHost/src/bin/Debug/net48. The project now sits at src/VallaLio.Business.Membership.Host, so the old path points at nothing. mono is then handed a missing file. The first stdout line is then never "Listening at", and the assertion fails with a null or unrelated line.

The simplest fix is to correct the path segments and leave the root discovery, the mono launch and the readiness check unchanged. I'll keep the Debug/net48 output folder fixed, matching the current behaviour. A Release build or a change of target framework would still break it. Other files probably reference the old folder too, such as the solution file and project references, and still need a look. The test itself pins the outcome: the host starts and prints "Listening at" first.